In the method that regenerates grid columns for whichever page is currently shown, every branch stores its page in a local named `tmp`, even though each branch handles a different page type. That makes the method harder to read and to search. Each local should say which page it holds. The cleanup covers the related `tmp` locals in the other file, and behaviour must not change.

Right now the method checks `TgtShowPage`. For GroupDetail or GroupList it casts `contentFrame1.Content` to `GroupList`. For PersonList, InfoA and InfoB it casts `contentFrame3.Content` to `PersonList`, `InfoAList` or `InfoBList`. In each case it returns if the cast gives null and otherwise calls `ReGenerateGridColumn`. The GroupList branch then goes on to `contentFrame2.Content` as `GroupDetail`, which is already named `gd`. Every one of these locals is called `tmp`, so a reader has to look back at the cast to know what is being refreshed. I'm renaming each one after its type: `groupList`, `personList`, `infoAList`, `infoBList`. Each `tmp` is scoped to its own else-if block, so the new names don't collide with each other. Before relying on that, I still need to confirm that no other local or member of the enclosing method or class already uses one of these names.

This is a rename only. The casts, the null checks, the early returns and the calls stay exactly as they are. That includes the redundant `?.` on the InfoB call, which runs right after a null check; I'm keeping it so the change stays a pure rename. In the other file, the `tmp` locals holding a `Person` in the double-click handler and in the map-button handler become `person` in the same way. No new test is needed beyond confirming the build and that column regeneration still works on each page.